The shared protocol definitions in MyHelper lack several values that other parts of the tool need. There is no system command group. The configuration, real-time info and test commands have no named subcommand codes. There are no device-type and leaf-kind codes for the format/version files. There is no name for the top-level device level. Code elsewhere has to use magic numbers, which are easy to get wrong. These values should be defined here under clear names.

Today the main command enum ends at Tool = 0x06, and nothing in this file names the subcommands each group carries. I want a Sys = 0x07 group. I also want small enums for the config subcommands (read all 1, write 2, restore defaults 3), the real-time info ControlRtt = 6, and the test subcommands. Info codes 4 and 5 (time sync and read info) are already in use elsewhere, so I only note them in a comment. I am adding test codes in two shapes: a flat HmiTestSubCmd with MFC_EDIT = 3, and a nested HmiSubCmd.Test with ModuleData, Reset, ElecTag and Code. Callers probably reference both shapes, so I keep them consistent: both give 3 to the electronic tag. For device types I tie DevName to the existing DevNumber.NUMBER_TYPE_* constants rather than copying the numbers, so they cannot drift. The virtual-device code needs a byte, so I make it a const in a static class, not an enum member. JsonLeaf counts from 0 to match the json_ver column order.

For levels, kDevLevel_End must stay the count. So I put the new kDevLevel_MMU alias after it and set it explicitly to kDevLevel_BSU, so it does not shift the count. A test should pin that kDevLevel_End is unchanged and that kDevLevel_MMU equals kDevLevel_BSU. It should also check that the DevName values match the DevNumber types. The consumers in other files still need updating to use these names.